The services export that builds the "Prestaciones_" file cannot look up the DIRECTORIO_PLANTILLAS system variable, so it does not know where the templates live. The lookup has to reach the shared system-variable procedure, so the export can locate its templates and produce the file.

Right now the procedure in GeneXus.Programs.servicios sets the "Prestaciones_" base name. It then calls pgetvariablesistema with the DIRECTORIO_PLANTILLAS key to fill AV24RutaArchivo through GXt_char1. That call names the class as GeneXus.Programs.servicios.pgetvariablesistema. The system-variable procedure is declared in the root GeneXus.Programs namespace. It reads VariablesSistema by key and returns "" when there is no row. The qualified name points at the wrong place, so the template directory never gets looked up.

The fix is to qualify the call as GeneXus.Programs.pgetvariablesistema. A per-module copy would only duplicate the cursor logic. The out-parameter handling through GXt_char1 stays as it is. One edge case: if DIRECTORIO_PLANTILLAS is missing, the path comes back empty, so that branch still needs a look. Other modules should probably be checked for the same wrong qualification. A test should seed DIRECTORIO_PLANTILLAS and assert that the export resolves the path from it.